In the workflow model search code, the variables holding a match for an exit configuration's text and a flow rule's script are called result3 and result2. These names say nothing about what they hold, which makes the search logic harder to read and maintain. They should get descriptive names, and search behavior must not change.

The search loop goes over items and checks each Tag. If the tag is a UserStepExitConfiguration, it calls DesignerWorkflowSearch.TryMatchString on exitConfiguration.Text. If the tag is a FlowRuleCollection, it calls TryMatchScript on each rule's ToFlowScriptExpression(). Each match goes into an out variable named result3 or result2, and that variable is yielded as a WorkflowSearchResult. The numbered names hint at a series of results, but nothing connects them. I will rename them exitTextMatch and ruleMatch so each name says which kind of match it holds.

This is a pure rename. The conditions, the calls and the yielded WorkflowSearchResult objects stay exactly the same. Both variables are scoped to the blocks that enclose their if statements, so nothing outside those blocks refers to them. The only collision risk is a clash with other names earlier in the method, and that still needs a check. In the REST step code, text2 gets the same treatment and becomes responseExpression. Existing search tests should pass unchanged. A test that searches exit text and rule expressions and checks the yielded items would confirm that behavior stays the same.